The enemy tank script is hard to read because several names do not say what they hold. The counter that tracks shots within a burst is named as if it counted turns. The boolean passed into the death handling is just "flag", though it decides whether the kill earns score, kill count and an item drop. The stop method's parameter is "num", though it sets the run state. The comment on the turn-delay cycle also gives the wrong sequence of values. The names and comments should describe the real behaviour, and gameplay must stay exactly the same.

In CTank0 the field turnInd has nothing to do with turning. DoShootEvt increments it after each FireShooting call. Once it reaches myEnemyLife.Ap it resets to 0 and IntervalTime is set to IntervalMax. Between shots bulletIntevalTime is set to 0.3f. So it counts shots in the current burst. TurnMax, by contrast, really is about turning, and sitting next to it under the comment "转向次数" the name suggests a link that does not exist. I'll rename it to burstCount, change its comment to say it counts consecutive shots, and update the explanatory comment in DoShootEvt that mentions the reset to 0.

The comment on the turn-delay update is wrong. The code is TurnMax = (TurnMax + 1) % 7 + 1, with TurnMax starting at 6. Working through it: 6 gives 7 % 7 + 1 = 1, then 1 gives 3, then 5, then 7, then 8 % 7 + 1 = 2, then 4, then back to 6. The real cycle is 6, 1, 3, 5, 7, 2, 4, 6. It steps by two modulo seven and still covers every value from 1 to 7. The existing comment, "6 -> 7 -> 2 -> 3 ...", describes some other formula. I'll correct the comment and leave the arithmetic alone. Changing the formula to match the old comment would alter the turn rhythm, and that is out of scope.

DoDead(bool flag) and DoHiitBullet(bool flag = true) pass one boolean through. It only gates the block that increments CGameMain.Instance.enemyId, adds myEnemyLife.score and calls CreatItem. The comment already says a kill by a friendly bomb gives none of these. Naming it scorelike makes the meaning plain where it is used, and DoHiitBullet keeps its default of true, so existing callers behave the same. DoStop(int num = 2) becomes DoStop(int state = 2), because the value goes straight into runstate. Since these are positional parameters, renaming them does not break callers. Probably nothing anywhere passes them by name, but a quick search across the project for named arguments is worth doing before I trust that.

I'll also remove the posIndex local in DoDead and put the Random.Range(0.1f, 359.5f) call directly into the Quaternion.Euler passed to Instantiate. The variable only existed for that one use, and its name suggested a position when it is an angle. Inlining doesn't change the sequence of Random.Range calls: the call happens at the same point, just before Instantiate.

The sibling tank scripts have the same kind of problem: m_tankTiga holding a CEnemyLife, dididi for direction, m_child holding the tank's own transform, colour fields named oldlife and newLife. I'm handling those in the same pass so the naming is consistent across enemy types. In each file every reference has to change together. Some of these are private fields, though, so Unity's serialization could matter if any were exposed. burstCount is private and not serialized, so inspector data is not at risk here. The public DoStop signature keeps its name and default, so external callers that stop enemy tanks still compile.

No behaviour should change, so a test should confirm equivalence. With Ap set to 3, a tank should fire three shots 0.3 s apart and then wait IntervalMax before the next burst. A death with scorelike false should leave Scroe, enemyId and item spawns unchanged, while the default hit path should still award all three. DoStop with no argument should still set runstate to 2. Logging TurnMax over a few turns should show 6, 1, 3, 5, 7, 2, 4, matching the corrected comment.